When two loads of the DPAPI key store run at the same time, they share one temp file name next to the protected key file. One load can overwrite, read back, move or delete the other's temp copy. That can produce a wrong or failed key load. Each concurrent load should work only on its own temp copy, and the loser of a race should leave nothing behind.

Right now the store writes the wrapped key to path plus a fixed ".tmp" suffix, round-trips it, and then moves it onto the protected path. Because the suffix is a constant, two loads racing to create the key both write to the same temp file. One can replace the other's bytes between the write and the read-back, or move or delete the file out from under it. The existing comment even treats a leftover temp as something to overwrite, which only works when there is a single writer. I'll make the suffix a per-instance field that includes a fresh GUID, so every store has a temp name no other instance uses.

That change leaves a new cleanup duty. When the move fails with an IOException and the protected file already exists, the other caller won. Its key is returned as KeySource.Dpapi, and this instance's uniquely named temp file would otherwise be orphaned. So that branch must SafeDelete its own temp first. Temps orphaned by a crash are no longer overwritten by the next run, so I still need to check whether anything else sweeps them. A test should run two stores against one directory at once and assert that both return the same key, and that no temp file remains afterwards.